Selecting a speaker, ringing speaker, microphone or ring tone does not always take effect. The change only happens when something happens to be listening for property changes. Whether the choice is applied should depend on whether the audio engine is ready. The app should also check for updates again every 24 hours while it stays open, so an update the agent postponed is offered again.

Today the setters for SelectedSpeaker4Ring, SelectedSpeaker, SelectedMicrophone and SelectedRingTone store the new value in their backing field. They then do everything else only if PropertyChanged is not null. That covers raising the notification, handing the device to mediaHandler and, for the ring tone, writing Properties.Settings.Default.SelectedRingTone. So when no view is bound yet, for example while values are restored before the window wires up, the choice is kept in the field and silently never applied. Whether a listener exists has nothing to do with whether the device can be switched. What matters is whether mediaHandler exists, so that becomes the guard in all four setters. The inner mediaHandler != null checks become redundant, but they do no harm and I leave them alone. OnPropertyChanged presumably copes with having no subscribers, which probably needs a quick look.

One consequence needs a look. With mediaHandler still null, the new value now raises no notification. For the ring tone, it also is not written to settings. So the engine start probably has to pick up the stored fields. I also need the Galtezo.Model.Scheduler namespace here, probably to start the daily update check from this view model.

Tests should check two things. Setting each property with no PropertyChanged subscriber but a live mediaHandler should reach the handler and raise the notification. Setting it while mediaHandler is null should not throw.